The field in the message engine that holds the current scan parameters is named m_ScamParams, which looks like a typo for "scan". It is read in many places: the scan-type check before scanning folder mails, the export/Folder Explorer check when loading EML files, and the attachment-filter checks that null out attachment data or embedded messages. The misspelling is confusing to read and search for, and "scam" can easily be misread. Please give it a proper name so the field clearly describes what it holds. Behaviour must stay exactly the same.

The class has a private field of type ScanParams, initialised to null, named m_ScamParams. It is set once, from p_objScanParams, in the method that also calls ReadExtensionList and reads the scan type and the attributes of the EML folder path. After that it is read in several places. The folder loop checks m_objScanType against ScanType.NONE_EXCEPT_FOLDERS before calling ScanFolderMails and RaiseFolderCompletion. The EML loading path checks whether m_objMode equals MailExaminerCommon.Mode.EXPORT, or whether the view type is "Folder Explorer", before it creates the temp mail directory. Four attachment paths check m_objGetParams.AttachFilter.ExcludeAll together with p_IsApplyAttachmentFilter to decide whether to drop AsArray or EmbeddedMessage.

The name is clearly a slip of one letter. Most other names nearby follow the same Hungarian-ish style (m_objGetParams, m_ObjScanType, m_ScannedFolders), so m_ScanParams is the obvious name. Nothing about the code's behaviour is wrong. The only problem is that "Scam" misleads a reader and defeats a search for "ScanParams".

I rename the field where it is declared and at every place that reads or writes it. I keep the m_ prefix and the exact casing pattern, and I do not otherwise restyle the field. I considered also tidying the separate m_objGetParams field or the repeated null-check chains into a helper. That would change more than the task asks for and could subtly alter the evaluation order, so I leave them alone. The conditions stay the same character for character apart from the identifier. That includes the one in the embedded-mail branch, where the filter test is wrapped in extra parentheses before being combined with p_IsApplyAttachmentFilter.

The field is private by default (no access modifier), so references should be confined to this class. I still need to search the whole project for "m_ScamParams", in case a partial class or reflection-based code names it by string. The change is meant to touch only this file, so any hit elsewhere would need the same rename. The compiler catches any reference I miss in C# source, but it cannot catch a string-based use.

Edge cases are only about preserving behaviour. The null checks on the field, on m_objGetParams and on AttachFilter must stay in the same short-circuit order. Otherwise an export before any scan, when the field is still null, could start throwing. The folder-loop check has no null guard. It relies on the field having been set by the scan entry point, and renaming leaves that dependency as it is. I won't change it in a rename.

Testing is light because nothing functional moves. A build confirms there are no dangling references. An existing scan run with NONE_EXCEPT_FOLDERS should still skip mail scanning. A run with an attachment filter whose ExcludeAll is set should still produce attachments with null data and null embedded messages. Export mode should still create the temp mail directory. If any of those tests exist, they should pass unchanged.